The printer model duplicates the paper widths as bare numbers: it defaults new printers to 48 columns and labels only 32 columns as 58mm. The ticket renderer already defines these widths, so if one side changes, the label and default silently drift from what actually prints. The model should take both widths from the renderer's existing definitions, with no change in behaviour. It also writes out long namespace prefixes for types its imports already cover, which makes it hard to read. Those should use the short names.

Today PrinterInfo has two hard-coded paper widths. The paper_columns property starts at 48, and AddressLabel compares PaperColumns against 32 to choose between "58mm" and "80mm". The renderer that lays out tickets has its own idea of these widths, and TicketRenderer exposes Columns80mm and Columns58mm. So the model keeps a second copy of facts the renderer owns. Nothing is broken yet, but a change to the renderer's widths would leave new printers at the wrong default and mislabel them in the settings list.

My fix is to point the default at TicketRenderer.Columns80mm and the label comparison at TicketRenderer.Columns58mm. The alternative would be new constants on PrinterInfo or OrderPrinter. That just moves the duplication, because the renderer is what decides how many characters fit on a line. The file already imports ManagerDesktop.Services, so the short name TicketRenderer resolves. Before relying on this, I have to confirm the two constants really equal 48 and 32. If they do not, the "no behaviour change" goal fails quietly. The doc comments still say 48 and 32 in words. I'll leave them, since they describe the values users see, but they need to stay true to the constants.

While I'm in here, I'll drop the fully qualified names. ManagerDesktop.Services.OrderPrinter becomes OrderPrinter because of the existing using. System.ComponentModel.INotifyPropertyChanged, PropertyChangedEventHandler and PropertyChangedEventArgs become short names too. That needs System.ComponentModel imported at the top of the file. I still need to check that directive is there and add it if not, so nothing else in the project has to change. ToOrderPrinter keeps the same arguments, so the address rules stay in OrderPrinter.Create.

Edge cases stay as they are. Any width other than the 58mm value, including odd ones such as 40, still shows as 80mm, and an empty address still gives an empty label. Tests should check three things. A fresh PrinterInfo has paper_columns equal to TicketRenderer.Columns80mm. A printer with an address and Columns58mm shows "58mm paper" in AddressLabel. Any other width shows "80mm paper". A test could also assert that the two constants are 48 and 32, so the documented defaults can't drift.